This record class overrides equality but still falls back to the default reference-based hash code. Two records that compare equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ distinct/grouping. Equal records need to produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is the object identity hash, while the class overrides Equals in the same region (probably comparing fields). That breaks the contract that equal objects must hash equally, so lookups in hash-based collections silently miss. The fix is to compute the hash from the same members that equality uses: Factory, Project, Name, Description, Mto, DisplayMode, the MinX/MaxX/MinY/MaxY bounds, and the CreatedBy/CreatedDate/ChangedBy/ChangedDate audit fields. I still need to confirm Equals really compares exactly this set. Adding a field to hashing that Equals ignores would break the contract again.

I'm using the classic 17/31 multiply-add inside unchecked so that overflow wraps rather than throws. HashCode.Combine would be tidier but takes at most eight values, and the target framework may not have it. The string and reference members can be null, so each falls back to 0. Mto and DisplayMode are added directly, which assumes they are int-convertible. A test should build two separately constructed but equal records and check that their hash codes match and that a HashSet treats them as one item. It should also cover records with null strings.